Every mapper in the base-entities mappers namespace hard-codes its ObjectTypeId as a bare number inside its constructor. Uniqueness is only guarded by comments, and the values are scattered across files. We want all type ids kept in one place so duplicates and gaps are easy to spot.

Right now JustizdienststelleMapper sets ObjectTypeId to the literal 2002. Its siblings do the same thing: Katastralgemeinde 2000, PolitischeGemeinde 2001, Verwaltungseinheit 2003, Bezirk 2005, Person 3000, City 4000, Document 5000, and the ref infos 1 and 3003. The Bezirk, Ortschaft and Bundesland mappers carry a comment saying ids must stay unique across mappers, but nothing actually checks that. A new mapper could easily reuse a number. I'll move every id into a shared Constants class and have each constructor refer to its named entry, here JustizdienststelleTypeId. I'd rather not add an attribute or a registry, because a plain constant is the smallest step and needs no runtime lookup.

Each constant has to keep the exact old value, since stored rows probably reference these ids. Justizdienststelle must stay 2002, and TelephoneNumbers must stay 1 even though its constant name is misspelled. A test should pin each mapper's ObjectTypeId to its previous number. It should also assert that all the constants are distinct.